NetData no longer builds against the current EquipSlot enum. The equip-data update path and the two helpers that translate between the server's EquipSlot and the client's eEquipMountSlot still use the old member names, which the enum probably no longer defines. Until this is fixed, equipment from the server can't be mapped to mount slots and back, and unequipped items can't be routed to AddEquipMgr. The wanted outcome is that these paths compile and keep the same one-to-one slot mapping, from Empty and Weapon through Earring2, and the same handling of unequipped items.

When equip data arrives, NetData calls SetData on the equip item. It then checks whether data.eSlot is the "no slot" value and whether isAddEquipMgr is set. If both hold, it hands the item to Immortal<AddEquipMgr>.instance.AddEquipItem using data.nIuid. Two static helpers translate between the network EquipSlot and the client eEquipMountSlot. One maps EquipSlot to eEquipMountSlot and the other, convertEquipMountSlot, maps back. Each is a switch with one case per slot, starting from Empty. These helpers are what let the rest of the client ignore the wire representation.

Every one of those references uses the EquipSlot_UPPERCASE form: EquipSlot_NONE, EquipSlot_WEAPON, EquipSlot_RING3 and so on. The EquipSlot type now probably names its members in the ESlot_Pascal form: ESlot_Empty, ESlot_Weapon, ESlot_SubWeapon, through ESlot_Earring2. So each old reference fails to resolve. The fix is to rename every reference to the matching ESlot_ member and keep every pairing exactly as it is. Empty goes to ESlot_Empty, Ring1 to ESlot_Ring1, Earring2 to ESlot_Earring2, and the fallback value in convertEquipMountSlot becomes ESlot_Empty.

I considered two other routes and rejected both. The first is to replace the switches with integer casts. eEquipMountSlot has explicit values, Empty = 0 through Earring2 = 16. I don't want to assume EquipSlot's numbering lines up with those, and the explicit switch keeps the mapping readable and safe against reordering. The second is to add the old names back as aliases on EquipSlot. That would hide the mismatch and leave two spellings in use. Renaming at the call sites keeps one vocabulary.

Behaviour at the edges should not move. eEquipMountSlot also has Costume, and Start shares the value 0 with Empty. Costume has no case in convertEquipMountSlot, so it falls through to the ESlot_Empty default, as it did with the old name. Any EquipSlot value without a case still leaves eMountSlot at Empty. I'm not going to add a Costume mapping here, because that would be a behaviour change rather than a rename. The AddEquipMgr branch must still fire only for the empty slot, and only when isAddEquipMgr is true.

Other code probably still uses the old EquipSlot_ spellings and needs a look. The production detail panel now checks whether an item is equipped by comparing EquipData.eSlot with eEquipMountSlot.Empty rather than an EquipSlot member. That suggests client-side equip data carries the mount-slot type, so these conversion helpers remain the single bridge. Any other switch or comparison on EquipSlot should get the same rename. I'll search the project for "EquipSlot_" to confirm none are left.

A test should round-trip every eEquipMountSlot from Empty to Earring2 through convertEquipMountSlot and back, and check that each value comes back unchanged. It should also check that Costume converts to ESlot_Empty. Finally, it should feed equip data with eSlot set to ESlot_Empty, once with isAddEquipMgr true and once false. AddEquipItem should be called only in the first case, and an equipped slot such as ESlot_Weapon should never reach AddEquipMgr.